Some local variables in MonkeyPlayerData have names that say nothing about what they hold. One is the converted server date string in the login data path. The other is the value read back from the life and world event dictionaries while an event is being recorded. Readers have to work out their purpose from context. Please give them descriptive names so the code is easier to follow. Behaviour must not change.

In the login data path, `HelpUtil.JsTime2CSharp(source.currTime * 1000L)` is stored in `_AnyDate`. The name doesn't say this is the server's current time turned into a date string, so I'll call it `serverDate`. Nothing else seems to read it nearby, so it is probably unused. I still need to search the project for any later reference before renaming. In the event-recording method, both branches declare `temonValue`. For `WorldEventType.LifeEvent` it is filled by `MPlayerLifeEventData.eventContent.TryGetValue`, and for `WorldEventType.WorldEvent` by `MPlayerWorldEventData.eventContent.TryGetValue`. `maxNum` is incremented first and used as the key. `temonValue` is an unclear name for the content already stored under that key, so `storedContent` fits better.

This is a pure rename. The declarations, the `out` arguments and the assignments from `content` all change together, and the logic stays the same. While doing it I notice that assigning `content` to the `out` local does not write anything back into `eventContent`. So when the key already exists, the stored content is not replaced. That deserves its own issue and review rather than being folded into a rename. All the renamed variables are method locals, so no other file needs changes. There is no new behaviour to test. It's enough that the project compiles and that existing event-recording and login behaviour stays as it was.